In the microscope configuration form, after adding a lens and cancelling the follow-up question, the objective detail controls and the delete button can stay enabled even though no lens is selected. In that state the user can press a delete button with nothing to delete. The objective and intermediate-factor lists also show decimal values with a comma on German systems. They should show a dot.

After the add-objective dialog is handled, the handler always calls `openElements()`, whatever the list state is. If the user deletes the last added lens and then cancels the question while adding another, the list ends up with no row selected. The elements are still opened, so `btnDelObjective` is enabled with nothing to act on. I want to check `lstObjectives.SelectedIndex` first. If it is -1, I call `closeElements()`, which probably disables those controls, and otherwise I call `openElements()` as now. Keying on the selection is simpler than working out whether the dialog was cancelled, and it also covers any other path that leaves no row selected. While I'm in that branch, I'll dispose the modal `dialog` once its result has been taken.

When the lists are refilled, the `lenses` and `intermediateFactors` entries are inserted as objects, so they are formatted with the current culture and show decimal commas. I'll insert `ToString().Replace(',', '.')` instead, which shows a dot regardless of locale. A test should add "20x", delete it, add "10x" with the question cancelled, and then assert that `btnDelObjective` is disabled.